In the fade coroutine of FadeInOutManager, the local holding 1/duration is called "reverse". That reads as if it had to do with the reversed fade-out direction, when it is really the reciprocal of the duration. It should get a name that says what it is, so the alpha math is easier to follow. Fade behaviour must not change.

The coroutine works out 1/duration once, before the loop. When fading in, it sets canvasGroup.alpha to timer times that value. When fading out, it sets alpha to 1 minus that product. Calling the value "reverseDuration" is confusing because the fade-out branch really is the reverse direction, so a reader could think the value belongs only to that branch. "Inverse" says plainly that it is the reciprocal. I could also drop the variable and divide timer by duration inside each loop, but keeping the value computed once is fine. A simple rename keeps the change small and leaves behaviour exactly as it is.

The edge cases stay the same. With duration 0, 1/duration is an infinite float, but the loop condition timer < duration is false at once, so the value is never used. The same holds for a negative duration. The variable is local, so nothing outside the method should refer to it. A test should check that the timing has not changed: with duration 2, alpha is 0.25 after 0.5 seconds when fading in. With duration 0, alpha should jump straight to its end value.